The chat tests for job 31 and job 51 do the engine's work by hand. They fetch the chat handler from the main UI while the battle tab is never shown. They call its Start through reflection, and they invoke the ChatEvent's OnClick method directly to stand in for a click. Because of this, the tests never check that the battle tab really brings up the chat window, or that a click on the chat text reaches its handler through NGUI. The tests should instead reach the chat the way a player does, and send clicks the way the UI does.

Today the helper that hands out the chat, Chat(), takes the ChatHandler from Global.GetMainUi().m_ChatHandler and calls its Start method through reflection. A second helper, Engine, does the reflection lookup: it finds a method by name with instance, public and non-public flags and invokes it. The sender-link test also uses Engine to call OnClick on the ChatEvent component of chat.textList. That happens twice, once for the player link and once at the end. Its comment admits the gap: the chat lives in contentBattle/Battle, showing that tab is what starts things, and the tests skip it.

The problem is that these tests only prove the handler works when driven by hand. If the battle tab stopped showing the chat, or if the click were wired to the wrong object, the tests would still pass. I want the real path. I will call Global.GetMainUi().SetTab("battle") so the chat window is shown, and then let the engine run its Start on the next frame. To get a frame I need the player's loop, so Chat now takes the Player. It runs GameStart.Run(p, () => false, 0.1), which is a condition that never holds and so just spends 0.1 of time. I assume that is enough for at least one frame, which is probably true, but it is worth confirming if the helper behaves differently. After that, Chat returns m_ChatHandler.

For clicks I use UICamera.Notify(chat.textList.gameObject, "OnClick", null). That is how NGUI delivers a click to a GameObject, so every component on textList that listens for OnClick receives it. The old reflection call reached only ChatEvent. Notify goes through the same path a real click would, and that is the point of the change. With both call sites using it, Engine has no other callers, so I delete it rather than keep an unused reflection shim.

The callers need updating. Job31 with the sender's name, Job31_SharedLinksOfHeroesAndEquipment and Job51_DebugCommandsItemMakerAndTimeScale each call Chat() and must now pass p. There are a few edge cases to check. Start must not run twice, which no longer happens because nothing calls it by hand. The chat's UIInput must be usable right after the tab switch. The order of the link-click asserts must still hold when the click goes through Notify.

The tests should then pin down three things. Showing the battle tab yields a working chat: submitting "hello all" echoes a line. A Notify click on the sender's link opens TeamInfo with the player's team name. The shared-link and debug-command tests keep passing without any manual lifecycle calls.